The request-state fields in VersionManager have misleading names. _startRequest and _onRequestFinish read like a method and an event rather than flags, and _startRequestTimer holds a start timestamp, not a timer. Rename them so the version check's timeout and finish logic can be read at a glance, without changing behaviour.

Right now the method that sends the version request records Time.time, clears the finished flag and sets the in-progress flag. Update returns early unless a request is in flight. If the request has not finished and more than 25 seconds have passed since the recorded start, it marks the request finished, clears the in-progress flag and calls _checkFinish(false, false). OnRequestFinish ignores a response that arrives after that timeout, so the callback can only run once. The logic is fine. The trouble is that _onRequestFinish sits right next to the handler OnRequestFinish and looks almost identical to it, and _startRequest reads as an instruction rather than a state. I'll rename them to _isRequesting, _requestFinished and _requestStartTime.

This is a pure rename of private fields, so nothing outside the class should reference them. It's still worth searching the project in case something touches them through reflection or serialization. Behaviour must stay the same, so a test should check two things. First, a timeout after 25 seconds calls _checkFinish(false, false) exactly once. Second, a late response after that timeout is ignored.